Every caller of ReplaceXMLTemplateIdentifierPlaceholders has to pass the access-rights flag and a method name, even when it only wants the identifier placeholders in a template string replaced. Simple callers should be able to pass just the identifiers and the code string.

Today ReplaceXMLTemplateIdentifierPlaceholders takes idents, stCode, bGenerateAccessRightsCode and methName, all required. Null or empty stCode comes back unchanged before idents is used. Callers that only want plain placeholder replacement still have to invent a false and an empty method name. I am giving bGenerateAccessRightsCode a default of false and methName a default of an empty string. I prefer this to adding a second overload. Optional parameters keep a single entry point, and existing four-argument callers compile unchanged.

I still need to check how methName is used further down the method. An empty string has to behave like "no method". It must not produce odd output when access-rights code is off. Optional parameters are bound at the call site, so other assemblies calling this method only need recompiling to use the shorter call. I also have to look for overloads with a matching two-argument signature that could become ambiguous. A test should compare the two-argument call against the explicit call with false and an empty string and expect identical output. It should also check that null and empty input still come back unchanged.